The slash animation's frames are always described as 40×40, even though the slash art is 278×60. When the frames swap, the slash sprite probably shrinks or distorts. The animation frames should keep their real dimensions. The tape frames should stay as they are. Any output that reports the slash's reach should agree with the sprite's actual size.

Today `Frames` builds frame descriptors as the name, the index, then a fixed ".40.40.0.0.0.0" suffix. Both the slash and the tape animations go through it. The tape is 40×40, so that is fine. The slash prefab's `Psd` call uses "slash1.278.60.0.0.0.0", but its `Sprites` component gets frames tagged 40×40. So the first frame and the animated frames disagree on size. The clean fix is to give `Frames` width and height parameters and pass 278×60 for slash and 40×40 for tape. I prefer that over a special case for slash inside `Frames`, or a second helper. Every caller must now pass the size explicitly, and I still need to check for callers other than these two.

Elsewhere, the program's "slash" debug output computes reach with a hardcoded `278 * UI.width / 640f`. Once the sprite carries its real size, that figure should come from the `UISprite` transform's `localScale.x` instead. This probably assumes the scale ends up holding the sprite's pixel width. A test should check that slash frames carry 278 and 60 and tape frames carry 40 and 40. It should also check that the reported slash endpoint matches the rendered sprite.